The code that builds the insured-person record for a medication-history or checkup PDF request is copied in two places. One copy sits in the eligibility-check path. The other sits in the PDF-fetch path in another file. Both copy the insurer number, symbol, number and branch number, and put a timestamp in the name field as an identifier. Because the copies can drift apart, the two requests should always be built the same way, from one place.

Right now, after the eligibility lookup and the ORCA patient match, the method in OnShikaku makes a fresh Shikaku. It copies H_bango, Kigo, Bango and EdaBan from sk. It sets Name to DateTime.Now formatted as yyyyMMddHHmmss, as the command-side history query does. Then it passes that object to CreateYakurekiRequest. The other file builds the same object field by field inside a `using (OnShikaku os …)` block. It feeds the object to either CreateYakurekiRequest or CreateKensinRequest, depending on bYakureki. If someone later adds a field, such as the birth date, or changes the timestamp format in one copy, the two requests silently diverge.

I'll move the construction into a public static helper on OnShikaku, PdfTarget(sk), that returns the new Shikaku. Static fits because it needs no instance state. The other caller also reaches it as OnShikaku.PdfTarget without touching its `os` instance. I'll keep it returning a separate object rather than changing sk in place. sk is returned to the caller with PtID and other data filled in, so it must not have its name replaced by a timestamp. While I'm there, I'll shorten the fully qualified System.Collections.Generic.List to List. That probably relies on a using directive the file already has, which I should confirm.

Each call still takes DateTime.Now at the moment it is made, so the identifier behaves as before. A test should check that PdfTarget copies the four insurance fields. It should also check that Name is a 14-digit timestamp, and that the input Shikaku is left untouched.